The test comments in the start/save test class still number each test by a "job" (Job 2 through Job 7), and the class summary lists the range "jobs 2-7". Several other test classes do the same, for example Job 1 in the boot tests and jobs 55-59 in the login, quest and achievement tests. These numbers refer to a work list that means nothing to someone reading the tests, and they will go stale as tests move between classes. The comments should describe only what each test checks, with no job numbering anywhere in the test suite.

Right now the summary on StartSaveTests has "(jobs 2-7)" at the end of its first sentence. Each test's leading comment starts with "Job N:" and then describes the behaviour. Examples are the slot selection test, the save loading order from file then PlayerPrefs then new players, SetKey saving, erasing a character after two confirmations, the character tab tips and the mode panel. The descriptions themselves are accurate and useful. Only the numbering is noise. It ties each test to an outside list that isn't part of the project's vocabulary, so a reader can't look the number up and learns nothing from it.

The fix is purely editorial. I remove the "Job N:" prefix and capitalise the word that follows, so "the main menu shows..." becomes "The main menu shows...". I also drop the parenthetical job range from the summary and keep the rest of the sentence, including the note that Saved is also used by ServerDebugTests. One alternative is to swap the numbers for references to something more meaningful. There is nothing in the code for them to point to, though, and the test method names already work as identifiers. Another alternative is to delete the comments entirely, but that would lose the behaviour descriptions, which are the valuable part. I also keep the line wrapping as it is, so each comment stays two or three lines with no reflow churn.

The same pattern appears in other test classes: BootTests has Job 1, and LoginQuestAchievementTests has jobs 55-59 in both its summary and its per-test comments. Those need the same treatment, and the numbering gaps suggest more classes carry job numbers too. I'll search the test project for "Job " and "jobs " to find every one, so that no stray numbering is left behind. I need to be careful not to touch any identifier or string that merely contains the word "job", if such a thing exists.

This touches comments only, so no test assertions or code paths change and nothing new needs testing. The existing tests should compile and pass unchanged, and building and running the suite is enough to confirm that no code was edited by accident.